Starting money on this level, and on the other island levels, goes through the difficulty money adjustment twice: once early in setup and again after base.Initialise. Any adjustment is therefore compounded. Each level should apply the difficulty adjustment to its starting money exactly once, so starting cash matches the intended difficulty.

This level's setup sets money, then calls DifficultyAdjust_Money on it next to startMessageCoord. Later, after base.Initialise, it calls DifficultyAdjust_Money again, right beside the DifficultyAdjust_Reward call on rewardFactor. The comment above the first call admits that any scale factor is applied twice. One of the comments in the other levels says the adjustment adds a difficulty bonus, so the bonus is probably added twice too. Either way, the player starts with more or less than intended on every non-neutral difficulty. I keep the early call and drop the later one, because the early call sits where the level defines its base values. I also delete the comment about double application, since it would become wrong.

The other levels have the same duplicate, along with the same wrong comment. Each of them needs the same cleanup, and their base-money comments need to describe a single adjustment. The reward adjustment is applied only once here, so it stays as it is. A test should pin down the starting money on each difficulty. It should equal DifficultyAdjust_Money applied once to the base amount, not twice.